The achievement lock/unlock code is confusingly named. The method that sets an achievement's state is called as if it locks, yet passing true unlocks it. Only a doc comment warns about this, and the call sites read backwards. The data-module helpers that load and save achievement state talk about "locks" even though they move unlock flags. A nearby comment on the tutorial cards also misdescribes which cards are intro cards and which end with a shorter gap. The names and comments should say what the code does. Behaviour and the save format must stay exactly as they are.

Today `Achievement.ForceLock(bool aLock)` simply assigns `unlocked = aLock`, so `ForceLock(true)` unlocks. A doc comment admits this ("Despite the name, true marks the achievement unlocked and false locks it"). In `DataModule`, `LoadAchievementLocks` reads `SaveModule.LoadAchievementUnlocks()` into a local called `locks` and feeds each entry to `ForceLock`. `SaveAchievementLocks` builds a `locks` array from each achievement's `unlocked` field and hands it to `SaveModule.SaveAchievementUnlocks`. `ClearData` calls `ForceLock(false)` to reset everything. Nothing here is wrong in behaviour. The problem is that every name on the DataModule side says "lock" while the data is unlock flags, and the SaveModule side already says "unlock". Anyone reading `ForceLock(false)` in `ClearData` would reasonably think it leaves achievements unlocked.

I could invert the semantics so that `ForceLock(true)` really locks. That would mean negating the value at every call site and is an easy place to introduce a real bug for no gain. Keeping the name and leaning on the doc comment is what we have now, and it isn't enough. So I'll rename the method to `SetUnlocked(bool isUnlocked)` to mirror the field it writes, and drop the apologetic doc comment because the name now says it. On the DataModule side I'll rename `LoadAchievementLocks`/`SaveAchievementLocks` to `LoadAchievementUnlocks`/`SaveAchievementUnlocks`, matching SaveModule, and rename the `locks` locals to `unlocks`. The save calls in both `TestAchievementType` overloads and in `ClearData` follow the rename. So do the startup call after `MakeAchievements`/`MakeTutorials` and its ordering comment. The comment in the `Achievement` constructor that points at the loader also needs the new name.

`LoadAchievementLocks` is public, so there may be callers outside this class. I need to search the project for it and for `ForceLock` before assuming the rename is contained. SaveModule's own methods keep their names and signatures, so the persisted format doesn't move. The bounds check `unlocks.Length > i` stays the same. A save written with fewer entries than the current achievement list still leaves the newer achievements locked, and the append-only rule in that comment still holds.

While I'm in `MakeTutorials`, the comment above `tutorials[4]` is inaccurate. It says only the first five and the last are intro cards with a shorter gap. Card 4 itself ends with 0.05f while card 5 ends with 3f, so the comment doesn't line up. I'll rewrite it to say the first six are intro cards, and that this card and the face-plant card are the ones with the shorter gap. I'll double-check that against the remaining card definitions before settling the wording.

Since this is meant to be a pure rename, a test should pin down that behaviour is identical. Unlock a few achievements, save, reload, and confirm the same `unlocked` flags come back. Loading a saved array shorter than the achievement list should leave the trailing achievements locked. `ClearData` should leave every achievement locked and persist that. `SetUnlocked(true)` and `SetUnlocked(false)` should set the flag to exactly the value passed.